Looking up a column's cell icons by column name doesn't work right now. The call just throws "not implemented", so any screen that shows icons for a column fails. It should return the icons stored for that column, so grids can show the right icon for each cell value.

Today ICONInfoList is a bare List(Of Object). Its shared GetICONs_ByColumnName takes a ParamArray of objects and throws NotImplementedException, so nothing reads the icon data. The neighbouring lists (DOLs, NDInfoList, RDInfoList, CATMAPInfoList, SMDInfoList) are moving onto RecordList(Of T) with an overridden TableName. Doing the same here makes ICONInfoList a RecordList(Of ICONInfo) bound to table ICON, which holds ColumnName, Value and IconName. I'd rather follow that shared pattern than write a separate loader.

The lookup loads the list and keeps the entries whose ColumnName matches the argument, ignoring case. It returns them as a List(Of ICONInfo), which is empty when nothing matches, and it never throws for an unknown column. The signature becomes a typed String parameter, so callers in velvatix.UI that passed loose objects still need a look. A test should cover a case-insensitive match, a column with several icons, and an empty result for an unknown name.